Two bugs need fixing. A gem-paid levelup is recorded as a purchase as soon as the player commits, even if the server never confirms the reset, which inflates purchase stats. Also, when a specific reward target stays active for a new entry, it is placed from the minimum length instead of where that entry actually starts.

When the gem path runs, the else branch calls parent.ExecuteLevelup(false, !isPremium, isPremium), then calls TrackPurchase straight away and clears isPremium. That records the purchase before the server has accepted the reset, so failed or rejected resets still count. I'll drop the TrackPurchase call from this branch and track it once the server confirms the reset. I still clear isPremium here so a later ad reward isn't counted as a gem purchase, and I'll update the comment to say so. The confirmation handler probably lives in the parent or the networking code. It needs a look to make sure it tracks exactly once and knows it was a gem purchase, since isPremium is already false by then. A test should check that a failed reset records nothing and a confirmed one records exactly one purchase.

In the target-refresh code, when lastRewardType still equals rewardTarget, SetTarget gets minLength as its start. That is probably why the target lands away from the new entry. Passing newEntry.leftPos anchors it to that entry and keeps maxLength as the upper bound. A test should check that the target keeps its start at the entry's left position across a refresh.